The test that picks ModBus on the Protocol row builds the same mouse-up event arguments twice. The first mouse-up opens the drop-down and the second reopens it. Because the two are written out separately, they could drift apart and hit different points. The test should build the click once and reuse it, so both mouse-ups land on the same spot. Its behaviour and assertions stay as they are.

Right now the test invokes Control.OnMouseUp on `rows` through reflection in two places. Each call builds its own object array holding a new MouseEventArgs: left button, one click, X at protocol.X + 5, Y at the vertical middle of the Protocol row's Bounds. The second click only proves anything about "opened again and left with nothing chosen" if it really hits the same row as the first. Keeping two copies of that expression invites a later edit to change one and forget the other.

I'll build the argument array once, as `upOnProtocol`, right after taking `protocol` from rows.Items[6].Bounds, and pass it to both Invoke calls. I think sharing one MouseEventArgs instance is fine here. The test doesn't change it between calls, and OnMouseUp probably only reads position and button, though the ListView handler is worth a quick look to be sure it doesn't keep the args around. I'd leave the reflective lookup of OnMouseUp where it is, since hoisting it isn't needed. Nothing else changes: the ComboBox lookup, picking ModBus, the OnMouseLeave call and the button1 click stay the same. The test should still pin down that the row keeps ModBus after being reopened and left with nothing chosen.